Parts of the camera code are harder to read than they need to be. A throwaway local holds the LevelsManager-tagged object only to fetch its InputManager. The horizontal basket-to-ball distance is stored in a one-letter variable `l`, which is easy to confuse with the digit 1. This is a cleanup for readability, and camera behaviour must stay exactly the same.

In CameraStates, OnLevelStarted looks up the object tagged "LevelsManager", stores it in the local `lv`, and uses `lv` only once to get the InputManager. I can fold that into one chained expression, which matches how the GameManager and GameAudioManager lookups just above it are already written. If no object carries the tag, the chained form still fails with the same kind of error as before. I'm not adding a null check, because I'm keeping the behaviour unchanged. In the distance-based camera calculation, `l` is the flat length of basketPos minus ballPos. I'll rename it `distance`, which sits naturally next to `distance01`, the value clamped between 0 and 1.

The same cleanup is going into other managers (CameraManager, GameManager, AudioManager, RallentyManager, GameAudioManager), so this file just follows the pattern. Because nothing should change in how the camera behaves, a test only needs to confirm two things. After a level starts, `inputManager` is still set. For a given basket and ball position, `orthoDistance` and `lookAtFactor` come out the same as before.